The test driver can only drive one race at a time, and it keeps just the current screen text. That means a test cannot play a whole cup through to the podium. It also cannot check screens that flash by during play, such as a "Track 7/7" overview or an unlock notice. The driver should be able to play a full tournament to the podium in one call, and it should keep the screen history so that tests can assert on those screens afterwards.

Right now Tick only advances the game by FrameTime for the requested number of frames. Screen shows whatever is on screen at that moment and nothing is kept. Transient screens, such as the per-track overview or the unlocked-items screen that appears over the results, are probably gone before a test gets to look. So I'll keep a public Seen list. After each tick I append Screen, but only if it differs from the last entry. That stops a static screen from filling the list, while the order of distinct screens is preserved. Recording this inside Tick means every existing helper that ticks feeds the history with no changes of its own.

For the cup I'll add PlayCupToThePodium. It loops StartRace and FinishRace, stopping once Race.Definition.RaceIndex equals GameContext.Definition.RaceCount minus one. Between races it picks "Continue Tournament". After the last race it picks "Go to results" and waits for "Podium". The test can then assert the gold-cup count and that Seen contains "Track 7/7" and the mirrored-cup unlock text. One caution: the new doc comment has to go above Seen and not be left stranded above Exited.